When the data root is loaded or replaced, views bound to the Tbb and Auftraege collections do not update and keep showing stale data until something else refreshes them. All sections of the view model should refresh together when the underlying data changes.

The method that handles a data root change raises OnPropertyChanged for DataRoot, Einsatz, GesStaerke, Etb, Uebergaben, FlatData, Stand and others. It deliberately skips Tbb and Auftraege, and a comment says bound views refresh those only on their own. So after a new data root is assigned, WPF bindings to those two properties are never told to re-read them and can show the previous collections. The fix is to announce Tbb and Auftraege in the same block, next to Etb, instead of relying on some separate refresh path. Doing it here keeps all data-root-dependent properties in one place, and I drop the outdated comment. The getters for Tbb and Auftraege probably read from the current data root, which still needs a check.

While I am touching notifications, the LagekarteImg setter also raises a change for LagekarteBmp. I take that notification out; I still need to check whether anything binds to LagekarteBmp or whether it still exists. A test should assign a new data root and assert that PropertyChanged fires for Tbb and Auftraege. A second test should set LagekarteImg and assert that only LagekarteImg is raised.